Several popup scripts use throwaway local names that say nothing about what they hold. Examples are a `tempData` parameter for the challenge record in the default-reward drawing, a bare `o` for the spawned reward object in the list callback, `d` for cheer info, and `n` for a stat row index. Anyone reading or debugging these methods has to trace each one back to its source before the code makes sense. These locals should be renamed so each name states what it holds. Behaviour must stay exactly the same: rewards, cards and text should still draw as they do today.

In ChallengePopup, Draw_DefaultRewards takes a Data_Base.stCHALLENGE named `tempData`. It loops over three reward slots and skips a slot only when both reward_type and reward_value are 0. It lazily creates one shared m_RewardCard and draws into it. When the type is 2, it hides the card name if the item is a card item or an equip item. The name `tempData` suggests a scratch copy, but it is simply the challenge being shown. I'll rename it to `stChallenge`, which matches the struct type. In the m_Rewards.Init callback, the instantiated GameObject is called `o`. I'll name it `rewardObj`, since it is renamed to "Reward_" + index and a RewardCard is read from it.

This is a pure rename. The checks, the calls and their argument order stay as they are. I also won't touch the existing odd behaviour, where the callback captures `listIndex` outside the lambda and where one shared card is overwritten per slot. Fixing either would change what gets drawn and belongs in a separate change.

The same cleanup runs through the sibling scripts. In CheerInfoPopup, `d` becomes `cheer`. In CardEnchantPopup, the `n` that gets the BUNT/CHANSU index swap becomes `nRow`. In each place every use has to be renamed together, so nothing still refers to the old name. The main risk is missing one use, which the compiler would flag, or picking a new name that shadows a field. I should check that ChallengePopup has no existing member named `stChallenge` or `rewardObj`. No new test is really needed. It is enough to confirm the project compiles and that the challenge popup still shows the same reward cards and hides names the same way for type-2 rewards.